Play scene tests start a round with the enemy spawners running, so enemies can appear and interfere with whatever a test is checking, such as the player's movement, score or death. Tests that use the shared round setup should start without spawned enemies, so their results are deterministic.

Right now StartRound sets the tutorial key if it's missing, loads the Logo scene and then the Play scene, and runs the engine for 1.6 seconds to get past the loading cover. During those 1.6 seconds and the rest of every test, the spawners under the "Enemy_Spawn" object are live, so enemies can come in the way, and whether one collides with the player probably depends on timing. I'll deactivate each child transform of Enemy_Spawn right after the Play scene loads and before Engine.Run, so that no spawner gets a chance to fire.

I'm switching off the children rather than the parent object. I think this matters for any code that looks up the spawners through the parent, though that still needs a look. A test that does want enemies can reactivate a spawner on its own. The doc comment should mention that spawners stay off. A test should check that no enemy exists after StartRound.